The main character cannot yet learn a skill from a unit that shares its job. Opening the member info's skill tab and choosing a slot's upgrade should list the skills it can learn. Learning one should fill that slot and charge gold scaled by the skill's level. Trying to learn the same skill again at no higher level should be refused with the game's "already exists" error. This matters because skill learning is part of how the main develops.

The character tests already drive the lobby, give items through the test server, and open member info for a unit. What is missing is the path where the main learns a skill from a unit of its job. This probably follows table 1400 with ReqType 33. The upgrade button on a skill slot should open Popup_SkillLearn, where the learnable skills are listed. Tapping learn and confirming should put the skill id into the user's first skill slot, m_skill_ID1, and deduct gold at LEARN_SKILL_COST_FACTOR per level. I expect the server-side learn handler, the cost calculation and the popup's duplicate check all need work or a look in the other files. I want to reuse the game's own "error_already_existSkill" check rather than write a separate guard, so the refusal message stays the one players see.

The test gives unit 100003, of the main's job 101001, whose skill 1 is open at grade 1. It restarts and walks the UI, passing any guide that pops up. It then waits for m_skill_ID1 to become 312104. Gold should end at exactly zero, which pins the cost to the starting balance, assuming the fixture's gold matches one level's cost. After the effect the popup should reopen, and a second tap must show the duplicate error. A final restart should confirm the slot still holds 312104, so the learned skill is persisted by the server and not just held on the client.